The level manager's end-of-game coroutine is named CheckIfGameEnded2, with a numeric suffix that says nothing and hints at a first version that is no longer there. It should carry a plain, descriptive name so readers aren't left looking for a counterpart. Behaviour must stay exactly the same.

Once spawning has ended, Update sets isCheckingGameEnded and starts the coroutine CheckIfGameEnded2. That coroutine loops while isGameEnded is false, checking every 0.2 seconds, and only then shows a win or loss. The "2" suffix is unclear. As far as I can tell there is no other CheckIfGameEnded in this class for it to be told apart from, so the suffix only confuses. The same kind of cleanup is happening in the sprite button, where timeStart2 becomes a name that says what it records.

The coroutine is started with a direct method call, not a string, so renaming the method and its one call site in Update is enough. Still, I should search the project for string-based StartCoroutine or StopCoroutine calls, and for any SendMessage calls, that use the old name. I should also confirm the new name doesn't clash with an existing member. No logic changes, so the test is simply that the level still ends and shows its result once spawning is done.